The menu scene that is built in code has no settings form. Home's settings button does nothing, so players cannot see the app version or their user id, restore purchases, sync cloud data, contact support, or change the notification and vibration preferences. The developer button is not reachable from there either. The form needs to open from Home and close with its close button or the back key. Its toggles should keep their choices across restarts.

Today MenuScene builds home, warehouse, campaign, events and armory, and nothing creates a UISettings or wires Home's ButtonSettings. The notification test works around this by making a loose GameObject with a Toggle and a UIPlayerPrefToggle. I'll add a Settings builder next to the Android exit prompt in this partial class and call it from the scene build right after BuildHome. It takes the forms root and Home cast to UIHome. It uses the existing helpers: Hidden for the form, BackKeyButton for Close with PopForm, Label for textVersion and textUserId, and plain Add<Button> for each UISettings handler. Notifications uses UIPlayerPrefToggleLocalNotification, which presumably also clears or schedules reminders. Vibration uses the plain UIPlayerPrefToggle. buttonDeveloper and a hidden panelDeveloper get assigned because UISettings probably references them. Building it this way reuses the helpers and matches how the other forms are wired, instead of the test constructing its own objects.

The notification test should then open the real form through Home and read the "Notifications" toggle by name. A second test should pin down four things. The version label equals Application.version. Restore purchases shows the RestorePurchasesUnavailable prompt. Close deactivates the form. Turning vibration off survives a restart, both in the toggle and in PlayerPrefsHelper. The child names are part of that contract, so I'll keep them stable.